The social/PlayFab user-data code has leftover clutter. There is a redundant nullable cast when choosing public or private permission, and there are throwaway copies of the player ID made only to pass them into the retry coroutine. This noise makes the code harder to read. Tidy it up without changing any behaviour: same permissions, same retry counts, same IDs passed.

When building the UpdateUserDataRequest, the Permission ternary casts the Public branch to UserDataPermission? even though the Private branch is a plain enum value. The result is assigned straight into Permission, so the cast adds nothing a reader can use, and probably the conversion happens implicitly anyway. I'll drop the cast and let both branches be plain enum values. I still need to confirm Permission's declared type in the PlayFab request so the ternary compiles cleanly.

In the retry paths of GetPlayfabUserData, both branches copy userPlayfabID into a local userPlayfabId_ just before recursing through CoroutineRunner.RunCoroutine. A string is immutable, and the copy isn't captured by a lambda that could observe later reassignment, so the local is pointless. I'll pass userPlayfabID directly. The decrement of numberOfTries and the `> 0` guard stay exactly as they are. A check should confirm that retries still stop once numberOfTries reaches zero and that the same ID is forwarded on each attempt.